Several test classes each carry their own private helper for logging in as webmaster and their own helper for making unique names. The copies have drifted apart. The customer tests suffix names with hex-formatted clock ticks. The admin page tests use a substring of the tick count. The info tests use a slice of a GUID. Because the database persists between runs and tests may run close together, a clock-based suffix risks colliding with an earlier or concurrent record. I want every test file to use one shared webmaster login and one shared unique-name scheme that cannot collide.

In this customer test file there are two private static helpers. LoggedIn creates a new Site, asserts that logging in as "webmaster" with "123456" returns "ok", and hands the session back. Unique appends DateTime.Now.Ticks formatted as hex to a prefix. Every test opens with `using (Site nSite = LoggedIn())` and builds customer numbers, accounts and filter keys from Unique("N"), Unique("M"), Unique("A"), Unique("F") and Unique("E"). The admin page tests and the info tests each have their own near-identical copies. Only the Unique bodies differ: ticks in hex, a substring of the tick count, or the first 10 characters of a GUID.

The clock-based variants are the real problem. Within one test I call Unique several times in a row, and DateTime.Now can return the same value for consecutive calls. Even then nNumber and nOther could not be equal, because their prefixes differ. The admin variant also drops the leading digits of the tick count, which makes it weaker still. The database survives across runs, so a repeat only has to clash with any earlier row for a supposedly fresh add to answer "2" instead of "1". A GUID slice avoids the clock altogether.

I'll put both helpers on Site itself as public statics, Site.Webmaster() and Site.Unique(prefix). Unique will use the GUID form the info tests already have. Site is the one type every test already depends on, so it is the natural place, and it avoids introducing a base class or a separate static helper. A base class would force the test classes into an inheritance they don't otherwise need. Site will need `using Xunit;` for the login assertion. Coupling the HTTP wrapper to xunit is acceptable here because it only ever lives in the test project.

Edge cases to keep in mind: the GUID slice adds ten hex characters, so names get a bit shorter than with hex ticks. I should check that customer number and account columns, and the username field used via AddUserInRole, still fit. The hex GUID characters are plain ASCII, so the regex `"<td>" + nNumber + "</td>"` in the customer test still matches literally without escaping. Some tests build further names from a unique key, for example nKey + "p" and nKey + "g", and these stay distinct because the suffixes differ.

Other files change alongside this one: the admin page tests and the info tests lose their Admin and Unique copies and call the Site versions. The default customer register parameter and the Add and Query helpers stay untouched. There is no new test for the helpers themselves. What pins them down is the existing tests: the first Add of a fresh number must answer "1", and the deliberate repeats must answer "2", on every run against the persisted database.